Three kinds of characters in the stage scene can be hit by weapons: the hero, the client, and every monster. Each needs the same basic setup: a tag, a collider, and a health component with 100 max HP that is wired to the shared floating HP bar and damage label. Today that setup is written out by hand in three places, so the copies can drift apart. A change to how characters take damage would have to be made three times. I want one consistent definition of a hittable character, with each character's behaviour staying exactly as it is now.

Right now the scene builder sets up hittable characters three times over. In `Stage`, the client is made at (24, 0, 2.5), tagged "ClientCharacter", and given a `BoxCollider` and a `HealthForNGUIScript` of type `ClientCharacter`. `Hero` does the same at (25, 0, 2.5) with the "Player" tag and type `MainCharacter`. `Monster` gets its tag from `Prefab(name, "Enemy")` and adds the collider straight away. It only adds its `HealthForNGUIScript` (type `EnemyCharacter`) much later, after the AI, balancing and monster-balancer components. All three copies set `maxHP` to 100 and take the `UISlider` from `hpBar` and the `UILabel` from `damageLabel`.

The only real differences between the copies are the tag and the `TypeOfChar`. So I'll write a small static helper that takes an existing GameObject, the tag, the type, the HP bar and the damage label, applies the common setup, and returns the same object. Because it returns the object it receives, the call can wrap `At(Make(...))` or `Prefab(name)` directly. Each call site stays a single line, and the later `AddComponent` calls keep working on the returned reference.

I'm not folding this into `Make` or `Prefab`, because most objects built with those aren't characters. Baking health into them would blur what they do. A table of character definitions would also be more than three call sites need. A plain helper next to `Floats` fits the style of the rest of the file.

Two details need care. First, `Monster` currently passes "Enemy" as the second argument of `Prefab`. With the helper, I'll call `Prefab(name)` and let the helper set the tag. I'm assuming the two-argument form only assigns the tag. I still need to check `Prefab` to confirm it does nothing else with that argument, or the monster would silently lose it. Second, the monster's health component will now be added before `AIControlScript`, `AIBalancingScript`, `MonsterBalancerScript` and the others, not after them. For the hero and client the order doesn't change, because tag, collider and health already came first. For monsters, any component whose `Awake` looks up `HealthForNGUIScript` when it is added will now find it. That is probably harmless, and arguably more correct. Still, I should check whether any of those scripts expects health to be missing, or caches a null reference.

Nothing else in the scene should change. The positions, the client's `HealingByInstantItemScript` and effects, and the hero's `CharacterControlScript` and skill scripts are all still added after the common setup, as before. The `hpBar` and `damageLabel` objects are the same ones passed into `Monster` and `Hero` today.

For tests, the existing stage tests already kill "Footman(Clone)" and rely on monsters dying and dropping coins and potions. They should keep passing unchanged, which gives some cover for the monster path. I'd still like a test that pins down the setup directly. A spawned monster should have the "Enemy" tag, a `BoxCollider`, and a `HealthForNGUIScript` with `_typeOfChar` set to `EnemyCharacter` and `maxHP` of 100. The hero should be tagged "Player" with type `MainCharacter`, and the client tagged "ClientCharacter" with type `ClientCharacter`. All three should point at the shared HP slider and damage label.